Exporting an analyzer report to XML fails whenever a measurement tag string holds a character that is not legal in an XML element name, such as a space, a leading digit or a symbol. I want these reports to export cleanly. Tag text must still be recoverable, and the label attribute must stay as it is.

In the K0 report writer, the loop runs from REPORT_LIST_Gas1 up to, but not including, REPORT_LIST_MAX. For each entry it passes reportStrings.GetTag(i) directly to xmlDoc.CreateElement. These tags come from a strings table, and some of them are probably human-oriented names. A name with a space, a parenthesis or a leading digit makes CreateElement throw an XmlException, and the whole export then aborts. I could sanitize the tag strings at their source, or build my own replacement map. But XmlConvert.EncodeLocalName is reversible through DecodeName, it leaves names that are already valid as they are, and it keeps the existing element names for normal tags. That makes it the least disruptive choice.

The same pattern appears in the K2 and K6 report writers, and they get the same wrapping. Anything that reads these XML files back by element name may need to decode names, so I still need to check the readers. A test should feed in a tag that contains a space and one that starts with a digit. It should assert that export succeeds and that DecodeName recovers the original text. It should also confirm that an already-valid tag comes out unchanged.